The phone-number lookups are named inconsistently across the app. The contact-us view model asks for phone types such as ClaimPhone, GlassClaimPhone, LifeClaimPhone, Life, LifePremiumBilling, IntegrityPhoneFooter and RoadsideAssistanceNumber. Other screens ask for the same numbers under different names, such as LossReporting, Roadside, Billing or Technical. Each number should have one agreed name, and every screen should use it. That way the contact-us page, the report-claim page and the EFT error messages all show the same claims, billing, roadside and support numbers, and nobody has to guess which name maps to which number.

Today PopulateContactUsPhoneNumbers fills a set of display properties by calling GetDomainPhone with PhoneType members whose names are specific to this screen: ClaimPhone, GlassClaimPhone, LifeClaimPhone, LifeClaimPhoneExtension, AutoHomeBusinessbillingPhone, Life paired with LifePremiumBilling, IntegrityPhoneFooter, and RoadsideAssistanceNumber. The report-claim view model fetches what are clearly the same numbers through its own names. The EFT view model does the same for billing and technical support. As a result, one phone number can sit behind several enum names, and it is unclear which name a given screen should use.

The fix is to move everything to one vocabulary: Claims, GlassClaims, LifeClaims, LifeClaimsExtension, AutoHomeBilling, LifeBilling, LifeBillingExtension, IntegrityOzarkInsurance and RoadsideAssistance. The report-claim screen already uses LifeClaims, LifeClaimsExtension and GlassClaims, so those names serve as the anchor. I could add aliases or a mapping layer that keeps the old names alive. That would keep the ambiguity the task is meant to remove, so I prefer a straight rename at each call site. The lookups that already use shared names stay as they are: GeneralInfo, ClaimStatus, LifePolicyInfo, LifePolicyInfoExtension and CustomerCare.

A few details need care. The comment about life billing says the number and its extension come from deliberately different lookups and must stay paired. The new names make that pairing visible, with LifeBilling for the number and LifeBillingExtension for the extension. The comment has to be rewritten to match the new names, or it will mislead the next reader. Claim phone and loss reporting both resolve to Claims after this work, so the contact-us and report-claim pages end up showing the same claims number. I should confirm that this is what the business intends and not an accidental merge. The roadside guard stays as it is: RoadsideAssistanceNumber is set only when AppSelectOptions is non-null and RoadsideEnabled is true. Otherwise it stays null, and the bindings must still tolerate that. The Integrity footer hint text is unchanged; only the key for its number changes.

This can't be done in one file. The report-claim view model, the EFT view model and the payment-popup helper need the same kind of alignment for PhoneType, UrlType, EftType and PaymentInformationType. Whatever supplies GetDomainPhone's data probably has to key numbers by the new names too. I still need to search the project for any remaining uses of the old member names, including XAML or configuration that refers to them by string.

A test should check that each contact-us property comes from the expected key. In particular, LifeBillingDisplayNumber and LifeBillingExtension should come from LifeBilling and LifeBillingExtension. ClaimPhoneNumber and the report-claim LossReportingNumber should agree. RoadsideAssistanceNumber should stay null when roadside is disabled or AppSelectOptions is null.